The label control no longer builds against the current base classes. TIWCustomControl and the classes under it now expose WebColor, RenderSize, WebFont and similar members as real properties, and no longer as separate get/set methods. The tag constructor used in async rendering now takes a different default argument type. TextToHTML now expects a typed first argument instead of a plain object. I want the label compiling again with exactly the same rendering: colours, sizing, no-wrap text, tab order and async output. It is a base control that many forms depend on.

The label still uses the old accessor-method style throughout. SetAutoSize calls set_RenderSize(!Value). InitControl and SetBGColor call set_WebColor, and GetBGColor calls get_WebColor. The style builder compares toTColor(get_WebColor()) against 536870911 before it emits a background-color. RenderStyle saves and restores the RenderSize value through get_RenderSize and set_RenderSize. The WebFont property forwards to base.get_WebFont and base.set_WebFont. ShouldRenderTabOrder is overridden as a method, get_ShouldRenderTabOrder. The same pattern is being replaced in the custom control, rectangle and memo units. There, UseFrame, DoRefreshControl, WebColor and HasTabOrder become ordinary C# properties. Once that happens, none of these get_/set_ calls resolve in the label.

The plan is a mechanical one-to-one swap to property syntax: WebColor = value, RenderSize = !Value, base.WebFont, and so on. ShouldRenderTabOrder becomes an overriding get-only property that still returns HasTabOrder. I am not adding wrapper methods named get_X and set_X to keep the old calls alive. That would mean declaring members that may clash with the compiler-generated accessors, and the neighbouring units are already moving straight to properties, so matching them keeps the hierarchy consistent.

Two call signatures also move. RenderAsync builds its TIWXMLTag with default(xq) as the third argument, and that becomes default(IWMarkupLanguageTag.xm), matching what the rectangle and memo now pass. In RenderLabelText, both TextToHTML calls wrap the meta value in an extra (object) cast. The value from __nef0726f7190bd53527b35cfc(this) as TIWCustomLabel.ns should go in directly, so the typed overload is selected. The memo passes GetMetaFromObject(this) cast to TIWBaseHTMLControl.dz at this position, and the custom control passes the same value as the first argument to TextToJSStringLiteral. That suggests ns is meant to fit the same parameter, but it still needs a look to make sure it binds to the intended overload rather than failing or picking a different one.

The HasTabOrder property on the label has a setter that forwards to SetHasTabOrder. The rectangle now overrides HasTabOrder as a get-only property. So the label's version is probably an override of a get-only base property, and it cannot add a setter. I will drop the setter. The getter keeps returning FHasTaborder, and SetHasTabOrder stays as the way to write the field. Any code elsewhere that assigns label.HasTabOrder directly will stop compiling and must switch to SetHasTabOrder. That needs a search across the project, and so does any streamed or designer use of the property.

Behaviour has to stay identical. RenderStyle checks whether RenderSize == AutoSize. If so, it temporarily sets RenderSize to false and AutoSize to true, calls base.RenderStyle, then restores both saved values. The rewrite must keep that order and restore both values even though only the syntax changes. InitControl still sets WebColor from clNone and turns AutoSize on. It also keeps RawText off, alignment at taLeftJustify and HasTabOrder off. The clNone sentinel comparison in the style code is untouched.

Tests should pin down the following. Setting AutoSize true leaves RenderSize false, and setting it false leaves RenderSize true. SetBGColor followed by GetBGColor returns the same colour. A label with a colour other than clNone renders a background-color style, and a clNone label renders none. RenderStyle leaves AutoSize and RenderSize exactly as they were before the call. ShouldRenderTabOrder follows SetHasTabOrder. NoWrap text is wrapped in <nobr>, and RawText bypasses HTML conversion. RenderAsync still produces a "control" tag with the label's id.